The wind-data service and several work-order and project service classes cannot be extended from a separate source file; everything has to go into already large files. Adding upload-file handling to the wind-data service also runs into ambiguous type names. The classes need to accept extensions from other files and still build cleanly.

Right now GWD_AppServiceBRATEREX and the WO and PM_WF_* service classes are plain, non-partial classes, so every member must live in one file. I want to put new work, such as the wind-data upload handling, in its own file. Marking each class partial is the least invasive way to do that. It leaves the base classes, the interfaces and the existing members as they are, and it avoids the churn that subclassing or moving code would cause. Every other declaration of a class must use the same namespace and a compatible accessibility, and all parts must be in the same assembly.

The wind-data file imports many namespaces. Bringing in the upload DTOs and LU_GN_ST will probably create ambiguous names. I will add using aliases that point at the GetWind_Data.Dto upload types and at Public.Workflow.LU_GN_ST. This follows the existing CM_EQ_WI_IT alias and is cleaner than fully qualifying every use. The interface file needs the same DTO aliases so the signatures match. The first test is a clean build, then a check that the upload method resolves to the intended DTO types.